When a caller filters on a record's guid, the query fails or finds nothing, because no table has a guid column; a record's guid is its id. Filtering by guid should match the record's id, so that lookups work. This turns up, for example, when printing a table order's kitchen ticket on an online template.

In Where, each property of an anonymous object or entity, and each Hashtable key, becomes a column name in the condition. There is already one remap. When the column is Dh_Syd_1 or idList, it becomes id_bill if the entity has an id_bill property, and id if it does not. A condition keyed by guid, though, is used as-is. No table has a guid column, so the SQL names a column that does not exist. My guess is that the new kitchen-ticket test, printing a table order's table number and waiter on an online template, reaches some lookup that passes guid this way.

The fix is to remap guid to id at the same point, next to the bill remap. Then the parameter name is built from the remapped column, and the value handling (equality, null, collections as in, SqlConditBuild) works the same as for id. I will put the rule in the summary comment as well. A test should show that a guid condition finds the record by its id. The kitchen-ticket test should come out with the table and waiter lines on its ticket.